The subtitle line editor form is hard to read and easy to break. Its direction, alignment and arrangement combo boxes are driven by bare numbers like 0, 1 and 2, and nothing says which entry each one means. One boolean named for italics is reused for the colour button and the box-direction button. The arrangement switch carries labels such as 無し and あいまい that do not match HEAD, CENTER and FOOT. I want the code to say what each index and flag means, with accurate comments. Nothing the user sees should change.

Today the form reads and writes combo positions as plain integers. During setup, direction is set to 0, alignment to 1 and arrangement to 0. Loading a line maps each EnumAlignment to a pair of numbers, for example RIGHT_TOP becomes direction 1 and alignment 0. Saving reverses this with switches on SelectedIndex, and elsewhere vertical is tested with `directionComboBox.SelectedIndex == 1`. The trap is that the alignment list is rebuilt in directionComboBox_SelectedIndexChanged. When vertical, index 0 is upper right and 1 is upper left. When horizontal, 0, 1 and 2 are lower left, centre and right. So "alignment 1" means two different things depending on direction, and the code never says which.

I plan to give every position its own named constant: horizontal and vertical for direction, right-top and left-top for the vertical list, bottom left, centre and right for the horizontal list, and head, centre and foot for arrangement. Some of these share a value, such as right-top and bottom-left both being 0. That is fine, because they sit in separate switches or separate branches. The constants must be compile-time `const int` so they can serve as `case` labels. A readonly field or a property would not compile there. I considered mapping combo items to enum values through a lookup table, but that changes how the lists are built, and I only want readability here.

The arrangement switch comments currently read 無し, あいまい and 整理済み, which look borrowed from some other list. I will relabel them HEAD, CENTER and FOOT to match the values they produce. In the status-update method, `canSwitchItalic` is reassigned from CanChangeColor and later from CanSwitchBoxDirection. Reading it in the colour or box-direction block suggests italics, which is wrong. I will give each block its own local, canChangeColor and canSwitchBoxDirection. I need to check that neither name collides with another local in that method. canSwitchItalic itself stays for the italic button. In the import code in another file, `itemalic` becomes `fontItalic`, and its comments now use the real enum member names. The parsing logic there does not change.

There are a few edge cases. The horizontal arm of the outer direction switch in the save path is probably still `case 0`, and it needs a look so it uses the horizontal constant too. The default branches stay as they are: an unknown alignment falls back to bottom centre, or right top when vertical, and an unknown arrangement falls back to HEAD. The comment that index 0 and any unknown index both mean HEAD is still true. The place that rewrites alignment items on a language change fills `Items[0]` and `Items[1]` directly. I will leave those literal, because they are positions in a list being filled, not meanings.

The constant values must exactly match the order in which the designer and the SelectedIndexChanged handler add items. If anyone reorders the resources or the Items.Add calls, the constants have to move with them. I should note that next to their declaration.

Since behaviour must not change, tests should pin down round trips. Each EnumAlignment and EnumArrangement should load into the combos and save back to the same value. A fresh form should default to horizontal, bottom centre and head. Switching direction to vertical should select upper right, and switching back should select lower centre. Changing the font should keep the current direction. Finally, the colour and box-direction buttons should enable according to CanChangeColor and CanSwitchBoxDirection on their own, independent of the italic state.